In the Manage Input Meshes outline, a setup's input meshes appear under the Data view by file name. There is no way to change the order they are read in. The editor reads the meshes in the order they were added, and that decides the order of the geometries it reports. Users want to drag one mesh onto another in the outline so that the dragged mesh moves in front of the target, and the editor then reads it first. Dropping a mesh onto itself should be refused with a clear message and leave the order as it was.

Today each FEModeler.AddMeshFile call appends to the setup's InputMeshes. The outline opened by "Manage Input Meshes" only lists those entries by file name, and nothing lets a user reorder them. The editor reads InputMeshes in list order, and GetEntityProperty on AvailableGeometries reflects that order. The only way to change it now is to remove meshes and add them back, which is clumsy. I want a drop of one outline node onto another to move the source entry in the model's InputMeshes so it sits just before the target. The stored list changes, so the editor follows it, rather than changing only the displayed order.

The drop handler has to resolve both nodes to their InputMeshes entries and refuse when they are the same one. It reports a refusal containing "refuses the drop" and makes the drag command fail, and I expect that to come out as a non-zero exit from the runner. A refused drop must not touch the list at all. A failed reorder that half-applied would be worse than having no reorder. Dragging onto a neighbour, or from the end to the front, should just remove and reinsert. I still need to check how the outline and the drag handling in the gui and drag commands handle a drop onto a node, and whether an undo entry is expected.

For the tests I need two meshes with different names. I copy the plate mesh to a "strip-" file beside it, add both, and open the outline. The first test drags the strip onto the plate, opens the editor interactively, and asserts that AvailableGeometries lists the strip first, then the plate. The second test drags the strip onto itself. It expects the run to return 1 and the refusal text to appear in the output, and it compares InputMeshes before and after to confirm the order is unchanged.